Importing team data with names written as "Nachname, Vorname" currently keeps the space after the comma, so the coach's or a player's first name arrives as " Eva" instead of "Eva". Markers like [TW] and [ETW] can leave stray spaces as well. Imported names should come through clean, so the form and the lineup grids show them exactly as intended without manual cleanup.

Today ClsXmlPerson splits "surname, first name" with LibLeft for the surname and Substring after the comma for the first name, and a comment openly says the leading space is kept. ClsXmlSpieler splits the same way, and it removes the [TW] and [ETW] keeper markers with Replace, which leaves the spaces around them in place. The import tests hide this by calling Trim on the trainer's first name and on every grid cell in the Rows helper. That means the tests check something looser than what the user actually sees. I'd rather fix it at the source and trim both name parts, and the string after each marker is removed, than keep trimming later in the form.

Once the parsers return clean values, the extra Trim calls in the tests have to go. Then the tests pin down the exact values: "Eva" in Txt_Gast_Trainer_Vorname, and rows like "3|False|True|14|False|False|Bank|Ben" with no padding around the fields. Without those Trim calls, a regression that lets whitespace back in would fail the test. A name with no comma still goes straight to Nachname with an empty Vorname, and that path is unchanged.